When I edit the jitter list text box, values I delete are still in the class's jitter list, because the parsed values are only ever added to what was already there. The list should match exactly what the box contains after each edit, with duplicates still collapsed.

Right now ClassDataChanged splits tbJitterList's text on commas. It checks that each entry parses as a byte between MinJitter and MaxJitter, and appends it to ClassData.JitterList if it isn't already there. Only an empty or whitespace box clears the list. Any other edit can only grow it, so removing a value from the box never removes it from the data. The existing comment even says values already in the list are kept, which is the bug. I could call Clear before the loop. But an invalid entry turns the box pink and returns early, and clearing first would leave the list half-filled or empty while the text is being typed.

So I'll build a fresh List<byte> locally, dedupe against it, and assign it to ClassData.JitterList only after every entry has passed. On an invalid entry the previous list then stays intact. I'll update the comment to match. DefaultSettings still stores the raw trimmed text. Assigning a new list instead of mutating the old one assumes the property has a setter and that nothing holds a reference to the old instance; that needs a check. A test should show that removing a value from the box removes it from the list. It should also show that duplicates collapse and that an out-of-range entry leaves the prior list unchanged.